The layout-tidy code that walks view specs is full of explicit casts to IContainerComm before calling GetCommChildren, and similar casts appear in other GUI code. They add noise and hide that the typed interfaces already expose these members. I want them gone with behaviour unchanged.

The walk over a spec's children casts spec to IContainerComm before calling GetCommChildren<IViewSpec>(false). The leaf test, which sets MaximumWidth to -1 when a child has no view-spec children, casts the same way. Other files do the same with casts to IContainerComm and ICommBase. Those casts only make sense if IViewSpec lacks the container members. I expect IViewSpec to reach GetCommChildren through its own interface chain, probably by inheriting IContainerComm, so I can call the method on spec and child directly. The compiler then checks the call, instead of an InvalidCastException at runtime.

Layout and flow children are still handled first, so the branch order does not change. The comment above the loop still says the method throws InvalidCastException when spec is not an IContainerComm. With no cast there, it needs a look. A test should pin down that padding and maximum-width adjustments on a nested spec tree come out exactly as before.